In an event subscription test, an int named `message` holds the position of the "Message" select operand, yet reads like the message itself. I want it renamed so the test says clearly that it is an index into the event fields. Assertions and behaviour stay the same.

The test waits up to 5000 ms for an event, casts `item.Filter` to `EventFilterEx`, and finds the position of the "Message" operand in `SelectOperandList`. It stores that position in an int called `message` and uses it to index `fields`, then casts the field value to `LocalizedText` and checks for "Overheated". The name is misleading. `fields[message]` reads as if the message were the key, and "Message" is also the property being looked up, which adds to the confusion. Calling it `messageIndex` makes plain that it is a position.

I am leaving the SourceName assertion inline even though it uses the same FindIndex pattern. Pulling it out or writing a shared helper would be a wider refactor than this rename needs. Nothing changes at runtime, including the case where FindIndex returns -1 and the indexer throws. No new test is needed. The existing assertions still have to pass unchanged.